Every user form in the sign-in area (create account, login, forgot password, update profile, change password) repeats the same five-line block for each failed field: show the localized message, then return the field's focus code. The validation methods are mostly boilerplate, so the rules are hard to read and easy to get wrong when a new field is added. The checks should read as one short line each. The messages and the codes returned must not change.

In CreateAccountAsync I run five checks in order: email format via IsEmail, password present and at least 8 characters, password matching ConfirmPassword, FirstName not blank, and LastName not blank. Each failure calls ShowMessage(GetText(key)) and returns a code such as EmailInvalid or PasswordInvalid, and the focus setter uses that code to pick which field gets focus. The login, forgot-password, update-info and update-password view models repeat the same pattern. Since all of them derive from ViewModelBase, I'll add one protected helper there that shows the text for a key and returns the result. Then each check collapses to a single guarded return.

I'm not putting the checks into a table of rule objects. The conditions differ too much: email regex, length, cross-field equality, whitespace. A plain line per rule keeps them readable. The order of the checks is what decides which message the user sees first, so it has to stay the same, and so do the resource keys and return codes. The helper must not swallow the code or return CommandFailed in its place. A test should submit forms that fail each rule in turn. It should assert the returned code and confirm ShowMessage received the GetText result for the matching key. It should also check that a form with several bad fields still reports the first one in the current order.